When editing a review type that names an add-on process state, a failed lookup of that state is ignored and the review type is saved anyway. If that state cannot be loaded, the save should stop and report the failure, so a bad state is not stored.

In the edit path, when reviewType.AddOnProcessState.Code is non-empty, the code sets the state's ApplicationTypeKey to reviewCollectionAppTypeKey and loads it into result. Right after that, result is unconditionally reassigned from reviewType.BeginTransaction("OnEditReviewType"). The load outcome is therefore discarded, and the existing comment even admits that a failed state load does not stop the save. That is the bug: a review type can be saved with an unresolved add-on state.

The smallest fix is to wrap the BeginTransaction call in an "if (result.IsSuccess)" check. The check that follows then sees the load failure and skips the save. I prefer this to adding a separate early return, because the method already chains on result.IsSuccess. I also need the empty-code branch, which calls Clear(), to leave result successful. I still have to check how result is set before this point.

The new comment says NoDataFound counts as success. I still need to confirm that the load really maps NoDataFound to IsSuccess, or an optional state would now block saves. Tests should pin down three things: a failing state load returns that failure and begins no transaction, an empty code saves normally, and a NoDataFound load still saves.